The display worker can overwrite a session that another thread has just made current. If AddSession or SetActiveSession switches sessions while the worker is in the middle of a pass, the worker's choice wins and the requested session is lost. A session made current meanwhile should be kept and shown on the next pass.

Each worker pass resets _WakeUpPulse and calls SelectSession; when a session is selected it draws the frame, backlight and contrast, then writes _CurrentSession = current with no lock. Other threads also write _CurrentSession. That probably includes AddSession and SetActiveSession. The removal path writes it too, replacing a removed current session at once via SelectSession. Because the worker writes after drawing, a change made during drawing is overwritten, and the session the user asked for is lost.

I lock on this around reading _CurrentSession and calling SelectSession, and I keep that reading as preferred. After drawing, I assign current only if _CurrentSession still equals preferred, under the same lock. That is a compare-and-set. Holding the lock for the whole draw would block callers on display I/O, so I lock only the read and the write. The removal path's check and replace go under the same lock. Whoever changed _CurrentSession wins, and because the wake-up pulse was reset before selection, the next pass shows their session. _Shown still records what was actually drawn. The other writers need checking to confirm they take this lock too. A test should set a different session during DisplaySessionFrame and confirm it survives the pass and is shown next.